When the host connection drops, the status label changes its text and colour but its font does not match the warning style used for the disconnected state. The disconnected state should show in the bold warning font so operators notice it at a glance. Pallet logging to the host and the settings upgrade also need to be callable from helper code elsewhere in the same assembly, not only from the form and its subclasses.

The routine that refreshes JobIdLabel picks between two states from `connected`. It sets the text from a formatted status string, the colour from SuccessColor or SelfHolder062, and the font from InternalHolder038 or DefaultSlot068. It is unclear what DefaultSlot068 yields, and it does not give the disconnected look we want. The form now has a shared bold font meant for the warning state, alongside the warning back colour. So for the disconnected branch I pass that font straight to LabelFontSetter rather than routing it through another holder. The connected branch stays on InternalHolder038. Because the font is a Shared ReadOnly instance used by every form, nothing may dispose it when the label's font is replaced. That probably needs a quick look wherever fonts are swapped.

LogPalletToHost and UpgradeMySettings are plain Protected, so the Friend forwarding classes in the Holders namespace cannot call them. I widen both to Protected Friend, which gives assembly-level access without making them Public, the same step taken for CheckPasswordEntry. Any holder that forwards to these two should then compile against them directly. A test should pin down that the label gets the bold font when disconnected and keeps InternalHolder038's font when connected. It should also check that both methods can be reached from a Friend class in the assembly.